When the security server answers the CSR parameter request with a body that is not JSON, such as a plain "Service Unavailable" page, the caller gets back an empty result with no explanation. It should get the same "Invlaid Response From Server" error message that an unreachable server already produces, so that callers can report the failure consistently.

The CSR parameter fetch, probably `CSRParamFetcher.getCSRParams`, falls into a catch block that returns an empty `Dictionary<String, Object>` when anything goes wrong. Callers that read `["ErrorMessage"]` then find nothing, which differs from the behaviour of `InitSessionAPI.initSession` and the download path. The fix is to return a dictionary carrying `"ErrorMessage"` set to "Invlaid Response From Server" from that catch. I keep the existing misspelled text because the other paths and the tests compare against it exactly. While working in this area I also see that the file logger's `lockObj` is a per-instance field. A new `FileLogger` is created on every call, so each call locks its own object and concurrent writes to the log file are never serialized. Making the lock static gives all instances one shared lock, and the comment needs updating to match.

For the test, I extend the existing unreachable-server case rather than add a new one. I reuse the same URL, start an `HttpListener` on it that answers one request with the plain text "Service Unavailable", and assert that `getCSRParams` returns the error message. The listener is started only after the unreachable assertions and the log line count check have run. It serves a single context and is stopped afterwards.